The top of this MainWindow partial class holds three constants that do not belong with the multi-node selection overlay code: the numeric-expression help text, the invalid-formula text, and the node pickup hit tolerance. They should live where they are used, so this file covers only overlay drawing and stays easier to navigate.

At present this partial class of MainWindow opens with NumericExpressionHelpText, NumericExpressionInvalidText (the Italian formula hints for numeric fields) and NodePickupHitDistance (2.25, the tolerance added to the handle radius when picking up nodes). The rest of this file is about the multi-node selection overlay, starting with AddAdvancedNodeOverlayLine, so these declarations sit in the wrong place. They are private members of the same partial class, and C# treats all parts of a partial class as one type. That means I can move them into another part without changing any behaviour.

I plan to take them out of this file and put them in the part that handles numeric input and node pickup. That part is probably where they are referenced, though I still need to confirm it. I must declare each constant exactly once across all parts, because a duplicate member is a compile error and a missing one breaks every reference. The string texts and the 2.25 value have to stay exactly as they are. A build, plus a quick check that the help and invalid-formula messages appear unchanged, is enough to verify the move.